When a conversation is opened on a device whose local database does not yet hold its history, the messages never appear once the history finishes downloading. The conversation stays empty. It should show the downloaded messages as soon as they arrive, so that a freshly signed-in user sees the conversation history.

In the conversation view model's update path, the code sets UpdateSuppressed to true before it checks whether Messages is null or empty. When there are no messages, it calls LoadPreviosPage and returns early, so the flag is probably left set, and later updates, such as the history arriving from the server, are ignored. That fits what is seen: a conversation opened before its history is stored locally stays blank. The fix is to move the flag assignment below the empty-check. The empty case then only loads the previous page and does not block later refreshes. The non-empty path still suppresses updates while it works out the last visible item. I still need to look at whether the surrounding try/finally resets the flag, and what LoadPreviosPage itself does with it.

For the test, I sign in a fresh peer device on an empty database and open conversation 2 right away. Then I wait until conversation.Messages.Count equals the expected count, 2 in this case, within the usual timeout, and destroy the view model afterwards. This pins down that messages which arrive after the conversation is opened actually reach the view.